The boss and enemy update code in this file still uses bare numbers for entity status bits. It writes 16 for the idle state and 64 for the walking state in the boss action roll, the walk cycle, the end-of-animation reset and the stalactite generators. Readers have to work out from comments what these numbers mean, and if the bit layout ever changes they are easy to miss. These raw literals should be replaced with the named status values the entity type already provides. Game behaviour must not change.

Right now the boss update tests `be.status & 16` to decide when the idle animation has finished and a new action may be rolled. It calls `set_status(64)` when a roll of 1 starts a walk, and again when the walk restarts. It tests `be.status & 64` for the walking branch. When `end_animation` is set it calls `set_status(16)` to go back to idle. The two stalactite-style generators also start their entities with `set_status(16)`. The only clues to what these numbers mean are comments, "status bit 16" for idling and "// walking" beside the 64 test, and the "idle" and "walk" animation names set beside them. A reader has to keep that mapping in their head.

`Entity` probably already exposes `IDLING` and `WALKING` constants. I should confirm that they equal 16 and 64. If they do, swapping them in changes nothing at runtime: the same bit tests and the same assignments. I prefer the existing constants to new local ones in this file, because the meaning of the status bits belongs to `Entity`, and other code that reads these statuses should see the same names. I'm leaving the other magic numbers here alone, such as the `game_phase != 3` check and the cbox offsets, because they aren't status bits and are outside this cleanup. The remaining literals in the roll-0 and roll-2 branches and in later parts of the boss update are worth a look. Any that are also status bits should probably get the same treatment, but only where a matching named constant exists.

Since behaviour must stay the same, the thing to verify is the values of the constants. A small test asserting `Entity.IDLING == 16` and `Entity.WALKING == 64` would catch any drift. Beyond that, a quick play through the boss fight should show idle, walk and idle transitions and stalactite spawning unchanged.